The character tests do not cover gift items. A scripted item with script 5 should not be used when the player uses it. It should open the friend selection prompt instead. If the player presses OK before choosing a friend, nothing should be sent. Once the player clicks a friend's name and presses OK, the client should send the friend-selection packet with that friend's name and the bag slot, and the prompt should close. This flow depends on real mouse handling in the game window, so it can break without anyone noticing. It needs a test that drives it the way a player does.

Today a scripted item with `scriptnum` 5 goes through `CanUseItem`, which I expect to return False and open `UIEnum.FRIENDSELECTIONPROMPT`. Several conditions have to hold for that path to run. The map's moral must allow item use. The consumable cooldown must be ready. There must be at least one friend in `CPlayer.friends.allFriends` to list. The prompt probably draws a class icon, so I also set `GraphicFiles(13).Max` so that friend's entry can show.

The hard part is clicking. The OK button can go through `GUI_MouseDown` with the cursor over `button(1)`, placed with `GetUIPos`. Picking a name probably happens in the handler attached to `GameWindow`'s mouse press, not in the GUI dispatch. I could set the selected friend directly, but then the test would skip the code that works out which row was hit. Instead I give the test a real `SFML.Graphics.RenderWindow` built on a plain WinForms control's handle. A small nested control raises `OnMouseDown` and then calls `GameWindow.DispatchEvents()`, so each press reaches the client's own handlers. I place `curCursor` and the mouse over the first name row, at `w.x + 25`, `w.y + 43 + 5`, before pressing. I also press after each OK click, in case the click is finished in the window handler too.

The loop runs twice: once without picking a friend and once with. I assert on only one packet from `server.NextSent()`. That alone shows the first OK sent nothing, because the first message read must be `CFriendSelectionFromPrompt` carrying "Byron" and slot 7 as a UShort. The test also asserts that `CanUseItem(7, 7)` is False, so the gift is not used. It asserts the prompt is no longer visible after the successful OK.

State is shared across tests in this class, so cleanup goes in a Finally block. It closes the prompt, turns the moral's `_canUseItem` flag back off, clears the friend entry and item 7, and sets `GameWindow` back to Nothing. That way later tests do not pick up a live window or a stray friend. I should check whether other tests already rely on `GameWindow` being Nothing. I should also check that `ClearItem(7)` does not conflict with the potion and sword slots that `GiveBag` uses.